Rank pages that arrive out of order or with gaps break the ranking list. If page 1 is not the first response, the type's data stays null even after page 1 arrives. Merging pages can also fail on a missing page number. Gaps should be skipped, and page 1 should always update the data.

Today `RankData` only sets `m_data` when the very first response it sees is page 1, as the doc comment says. If page 2 lands first, `m_data` stays null for good and `GetDataByType` keeps returning null. The merge loop also walks `i` from 1 to `dataPage.Count` and indexes `dataPage[i]` directly. With a dictionary like {2, 3} that throws on key 1 and never reaches page 3. My fix is to assign `m_data` whenever a page-1 response is stored, so the latest page 1 always wins. I update the comment to match.

For the merge, I bound the loop by `GetCurPage()` rather than the dictionary count, and skip any index not in `m_pages`. I still need to check that `GetCurPage` really returns the highest page received. Iterating the keys in sorted order would also work, but bounding by the current page keeps the existing ascending walk. A test should feed pages 2 then 1 and check that data is non-null and the merge has no gap error.